Saving a project in the world editor does not give back the world that was loaded. If I open a project and save it a few times without touching anything, the wall, block and robot geometry drifts, and the saved files no longer match the originals. Hidden blocks come back visible, and the robot's start angle is lost. Opening a project and saving it unchanged should write the same files every time. Only real edits should change geometry, block identity, visibility or the robot's orientation. Without that, the editor cannot be trusted with a project.

In PolygonControl, the forward mapping computes _zoomX and _zoomY from the control size, minus 2·_inflat, divided by the polygon's width and height, then shifts points by -MinX and -MinY into screen space. The reverse mapping, from _showPolygon back to _polygon, recomputes both zooms from the current Width/Height and reads MinX/MinY again from the polygon it is about to overwrite. That is only right while the control size and the polygon extent still match what the forward pass used. After a resize or handle drag they no longer match, so the way back uses different numbers than the way out. The editor makes this worse: it turns ZoomX/ZoomY into a scale by dividing by a fixed _zoomFactor. That only works if the first zoom equals _zoomFactor exactly, which it does not once _inflat and the fit to the control are taken into account. So every save bakes in a small rescale.

My plan is to have the forward mappings, both of them, record the world origin they used: MinX, and MaxY because screen Y is flipped. The reverse mapping then keeps the stored _zoomX/_zoomY and origin and no longer recomputes anything. For a control whose size has not changed, the result is the same as the old formula. Once the size changes, the result stays consistent with the last forward pass. When Polygon is set, I also capture the zoom at that moment and expose it as StartZoomX/StartZoomY. The editor can then divide by it, so an unchanged control scales by exactly 1.

The editor needs more work as well. It should reuse the Block kept in Tag, so names and mappings survive, and copy EnableObject into Visible and back. It should rotate the robot polygon by ConfStart.Angle. It should unhook handlers before hooking them, so a reload does not wire them twice. The test should load a sample with one block hidden and a non-zero start angle, save three times, and check that the robot and world files have the same text as before. It should then check copy, paste, cut and enable round trips.